The photo gallery screen opens but does nothing useful. Its view model already tracks the current item, rotation, title, whether markup and rotate are allowed, and whether the details drawer is open. The control never connects to any of it. Nothing is displayed, the header buttons do nothing, and the details drawer and markup screen cannot be reached. The gallery should show the current item, whether a plain photo, a photosphere or a video, and should update as the user moves through items or rotates. The back, previous, next, rotate, download, details, markup and zoom buttons should all work. A finished download should raise a toast that links to the file.

The control has a `settings` field, a `drawerManager` field, a `Close` override and a video helper that reads the rotation with MediaInfo and sets `videoPlayerRotation.Angle`. Nothing builds it with a view model or links the XAML parts to `PhotoGalleryViewModel`. The view model exposes `Close`, `Previous`, `Next`, `Rotate`, `Download` and `Details` commands, plus `Title`, `IsMarkupAllowed`, `IsRotateAllowed`, `GalleryItem`, `Rotation`, `ImageType` and `IsPhotoDetailsDrawerOpen`. The control needs a constructor that takes the project tabs, the view model and the `ApplicationArea`, and does that wiring.

For commands that belong to the view model, I set the button's `Command` straight from the view model once, in the constructor. Three buttons are view concerns, so the view builds their commands with `ReactiveCommandEx.Create`. Markup pushes a `SuspendableImageMarkupScreen` for the current `ImageItem` with `ImageMarkupType.Gallery`, and `HandleMarkupResult` handles the result. Zoom in and zoom out call `panoImage` when the item is a photosphere and `zoomer` otherwise, because those are separate viewers. The download toast also needs the view: I give the view model a `ShowFileDownloadedToast` delegate that calls `projectTabs.ToastManager.MessageAndFileHyperlink`. That keeps toast UI out of the view model. That extension probably needs the `DordeTor.Ui.Toasts` namespace, and `Subscribe` on `WhenAnyValue` needs `System.Reactive.Linq`.

State that changes over time goes inside `WhenActivated` so the subscriptions are disposed with the view. Title, markup visibility and rotate visibility are one-way binds. The displayed item depends on both `GalleryItem` and `Rotation`, so I watch both together and re-render on either change. The details drawer follows `IsPhotoDetailsDrawerOpen`: true calls `ShowPhotoDetailsDrawer(ViewModel)` and false calls `CloseAll()`. Clicking the drawer's own close button does not close the drawer directly. Its `PhotoDetailsCloseClicked` event sets the flag back to false, so the view model stays the single source of truth. I create the drawer manager through its injected factory over `drawerGrid`, passing the project, the area and `application.Events`.

The render method first sets visibility for all three hosts from `ImageType`, so a stale viewer never stays visible. If there is no item, or its `ImagePath` is null or missing on disk, it clears `image.Source` and stops. A photosphere goes to `panoImage.SetImage`. A video sets the player `Source`, then calls the existing `RotateVideo` and `ResetVideo`. A plain image is loaded into a `BitmapImage` with `OnLoad` caching, so the file is not held open, and the view model's degrees become the `Rotation` enum. Rotation may be negative or beyond a full turn, so I normalise it into 0–359 before dividing by 90 to pick the enum value.

One side effect: once the new usings are in, the bare `Loggers.Logger` in `RotateVideo` is probably ambiguous. I will write it as `DordeTor.Utils.Loggers.Logger`. Callers in the photo log and map screens pass an `ApplicationArea` into the suspendable gallery. I still need to check that each area value they pass reaches this constructor and the drawer manager correctly.

Tests should check each viewer's visibility for a plain image, a photosphere and a video. A missing file should clear the image source. The rotation values -90, 0, 90, 270 and 450 should map to the expected bitmap rotations. Changing `Rotation` alone should reload the image. Setting `IsPhotoDetailsDrawerOpen` should open and close the drawer, and the drawer's close event should set the flag back to false. The zoom commands should go to the pano viewer only for photospheres.